Tapping the emergency button on the child splash screen can play the siren and rebuild the popup several times after the page has appeared more than once. One tap should trigger the emergency action exactly once, however often the page reappears.

Today the page's appearance code creates a new TapGestureRecognizer on every appearance. It adds it to ImageEmergencyButton and hooks TapEmergency_Tapped to it. Nothing removes the recognizer from an earlier appearance, so they pile up. After N appearances a single tap fires N handlers, and each one plays the siren and builds the popup. For an emergency button that is especially bad. Other pages have the same stacking problem, and they get fixed alongside this one.

Some of those pages return early once a recognizer already exists. That skip would also stop everything after this point from running again, so here I would rather clear ImageEmergencyButton.GestureRecognizers first and then add the fresh recognizer. That keeps the rest of the setup running on every appearance. A test should make the page appear several times, then tap once and check that the siren plays and the popup is built only once. It should also check that the button has exactly one recognizer.